The case-aware string Replace extension misbehaves on overlapping occurrences. Replacing "aa" in "aaa" finds a second match inside the first one, which cannot produce a sensible result and probably throws. An empty oldValue is also likely to fail once the search runs past the end of the string. Matches should not overlap, and an empty oldValue should insert newValue before, between and after the characters.

The loop looks for the next match starting one past the previous match start. Because of that it finds overlapping matches: "aa" in "aaa" hits at 0 and then at 1. After the first hit, lastIndex is already 2. The next append then copies a negative length (1 − 2), which is an invalid range for StringBuilder.Append. For an empty oldValue, IndexOf keeps matching at every position up to original.Length. After the match at the end, the next call asks to search from Length + 1, which is past the string and is likely to throw.

I keep the existing loop and adjust it in two places. After each match I move startIndex to lastIndex − 1, but never backwards, so the next search starts right at the end of the match. For an empty oldValue, lastIndex equals startIndex, so the Math.Max keeps startIndex and the search still steps forward by one. I also stop the loop once startIndex reaches the string length, which ends the empty-pattern case after the final insertion. I update the doc comment and the inline comment to match. Tests should cover "aa" in "aaa" (one replacement plus the trailing "a"), a match at the very end of the string, an empty oldValue on a short input, and a case-insensitive comparison.